In ItemManager.SetGoldsMove, the list of gold items has the unclear name "amoGolds". This makes the magnet logic harder to read. Give the local a clear, descriptive name. The method should behave exactly as it does now. This is part of a wider pass that tidies up confusing or misspelled identifiers across the scripts.

SetGoldsMove gets the gold items from GetItems(ItemControl.ItemType.Gold) and loops over them. For each item, it checks whether the item's z position minus moveTarget's z is less than moveDis. If so, it sets isMagnet to true and assigns moveTarget. The local holding that list is called amoGolds. The prefix is unclear, and a reader has to guess what it means. The list is what GetItems returns for the Gold type, so "activeGolds" probably describes it best. I am not changing the comparison, the loop, or the fields that get assigned.

The variable is local, so only its uses inside this method need updating. No signature or caller changes. Other files in the same cleanup fix misleading or misspelled names too, like motoDashboardNneedle and a gravity constant named v0. Those are renamed consistently within their own files. No new test is needed. The existing magnet behaviour should stay exactly the same: gold items within moveDis ahead of the target get pulled, and items further ahead do not.